The grid extension line analysis picks candidate blocks and neighbouring line pieces by aspect ratio, but it computes those ratios as whole numbers. A 10×4 block counts as ratio 2, and any block wider than tall counts as 0. The "long and thin" tests therefore accept and reject the wrong rectangles. The ratios should be real fractional values so the thresholds mean what they say. The class should also be reachable from the namespace that its callers already import, without the stale library references.

In every place where this class judges shape, it divides one int dimension by the other and then stores the result in a float. That means C# performs integer division first, and the existing comments admit it. The 0.2 test in the grid-candidate filter passes only when the ratio truncates to 0, which is any block wider than tall. The 2.5 test behaves like ≥ 3. The 10/4 case lands on 2. So the vertical-multiline check (radio > 3), the candidate filter (radio > 5 or < 0.2, combined with the 150/200 pixel limits), and the two neighbour searches (radio > 2.5 against calYOverLapRectXDistance, radio > 3 against calXOverLapRectYDistance) all use thresholds that differ from their stated intent.

I'll cast the numerator to float in each spot instead of adding epsilons. The code already guards a zero width or height by forcing it to 1 first, so a plain cast needs nothing extra. Results shift in both directions. An 11-tall by 4-wide rect now passes the 2.5 test where it failed before. A 4-wide by 1-tall rect now fails the 0.2 test where it passed before. I'll drop the comments that describe the truncation, because they become false. A test should pin these cases down, along with exact-boundary shapes such as 10×4 against 2.5, which must not pass.

The class sits in DllGridAnalysis, but a caller already imports GridExtensionLineAnalysis. I'll move it into that namespace. The namespace then carries the same name as the class, and callers that qualify it need a look. I'll also remove the DllRect and DllRectCollectionUtil usings. Rect.RectDistance is still referenced, so I need to confirm it resolves without DllRect.